Each time an order row in the orders page is updated, a new alert timer starts while the previous one keeps running, so timers pile up. When the order is no longer on its way, its timer also keeps ticking. Only one timer per order should ever run, and it should stop once it is no longer needed.

Right now Update calls StartAlertTimer whenever _showTimer is set and the DeliveryStatus is OnWay. StartAlertTimer just assigns a new System.Threading.Timer to _alertTimer, which fires at once and then every 1000 ms. The timer already held in _alertTimer is overwritten without being disposed, so it keeps calling UpdateTimeLeft on the thread pool. Repeated updates therefore stack up timers that all write the same properties. In the other branch only AlertTimeExist is cleared, so a timer started earlier keeps running after the order leaves OnWay.

I want StartAlertTimer to stop any existing timer before it creates the new one. That way every caller gets the replace semantics, not just Update. The else branch also needs an explicit stop. StopAlertTimer has to tolerate a null _alertTimer, since the first start has nothing to stop; I still need to confirm that it disposes the timer and sets the field to null. A callback already in flight may still fire once after disposal, which is acceptable. A test should call Update repeatedly while the order is OnWay and confirm only one timer ticks. It should also confirm that switching to another status stops the ticking.